When a WeChat card coupon ("微卡券") order is processed, the `card_face` value is overwritten with a timestamp-based serial number. Anything that later relies on `card_face` gets that serial instead of its real value. Card numbers should still be generated as today, but `card_face` must be left intact.

Today the "微卡券" case builds a base serial from the current time in yyMMddHHmmss form plus a random number from 10000 to 99998, and stores it in `card_face`. It then loops up to `wx.GetDecimal("amount")` times, writing `card_num` (and `kd`) as that base plus a three-digit, zero-padded counter. `card_face` is a variable that lives outside this case, and it probably carries the card's face value for use after the switch or in later iterations. Using it as scratch space corrupts whatever it held.

The simplest fix is to give the serial its own local variable and leave `card_face` alone. The generated numbers keep exactly the same format. In C#, a local declared inside a case is scoped to the whole switch block, so I need to check that no other case already declares `wkq_no`. A test should confirm that the `card_num` values keep the same pattern and that `card_face` is unchanged after this branch runs.